The anchors and function-slot kinds have several names for the same thing. Because of this, renderers and tools disagree: cross-reference text anchored at its top-left corner is placed one way on screen and another way in PDF or when dragged. There should be one consistent vocabulary so that every consumer treats a given anchor or slot kind the same way.

Right now the XRef attribute text is anchored with TextAnchor.Left. The WPF renderer reads Left as top-left and puts the top of the text at the point. The PDF renderer only adds its vertical offset for Top or Centre, and LabelDrag only treats Start and TopStart as left-aligned. So the same label is probably drawn higher in PDF and gets a centred drag box. The slot check is similar: it rejects FunctionSlotKind.Unspecified, while XRefEngine and the symbol editor use None for what seems to be the same "no particular kind" case. I'm folding the aliases together rather than adding more arms to each switch. Extra arms would leave the next consumer just as likely to miss one.

In this file, the XRef anchor becomes TopLeft, and the bound-slot guard tests for Other. These have to land together with every other switch over these enums: the renderers, LabelDrag, XRefEngine, the PLC overview and validation, and the editor default. Stored definitions that hold the old names also still need a look. Tests should pin that XRef text resolves to a top-left anchor, that a slot of kind Other yields null here, and that the PDF and WPF renderers place a TopLeft anchor the same way.